Restoring from a reflection does nothing when run under Mono. Full restore, restore of a single folder or file, restore to another folder, and the drag-copy restore of selected files all skip every backed-up file, even though the files are present in the reflection on disk. Under Mono, the file entries read back from the saved .mir data report that they do not exist. Restores should copy each backup file that really exists on disk, and still obey the chosen overwrite setting, so that users on Mono can get their data back.

Each restore loop walks the FileInfo objects that belong to the reflection and guards the copy with `afile.exists`. Depending on the branch, it then copies with overwrite false or true, according to `myMirror.RestoreOverwriteMethod`. The drag-copy path in the frmMain partial does the same with `singleFile.Exists`. These FileInfo objects are not made fresh from the disk. They come back from the deserialized .mir, and under Mono such an object keeps Exists as False even when the file is there. So the guard fails, and the file is skipped without any error.

I could call Refresh on each FileInfo before the check. Refresh changes the object in place, though, and it relies on Mono's cached state acting the way I expect. The simpler fix is to ask the disk directly with `File.Exists(afile.FullName)`. The FullName is still correct after deserialization, because the code already compares `afile.FullName = fileToRestore.FullName`. I am changing every such guard: the full restore, the folder and file restores, the overwrite-always branch, the two single-file match branches, and the drag-copy in the partial class. The surrounding Try/Catch, which drops path, IO and access errors for each file, stays as it is. Any other place that reads Exists from a deserialized FileInfo probably needs a look as well.

The tests should make a reflection of folders that have no drive letter. They should delete or change source files and then restore. The checks: with never-overwrite, missing files come back and changed files are left alone. With overwrite, the changed file goes back to its original content. Restores to another folder keep sibling folders. Restoring one folder or one file copies only that item. No errors are reported.